The update client can sign a site update index but has no way to check one it downloads. Before using the metadata it needs to confirm that the index is signed with our public key. A tampered, foreign-signed or garbled index must be refused with one kind of error, so callers have a single failure to catch instead of a mix of JSON, Base64 and signature errors.

Today SiteUpdateProtocol can turn metadata into a signed envelope: a JSON object holding Base64 payload and signature, written with JsonOptions. Validate then checks the individual fields of a SiteUpdateMetadata. Nothing goes the other way, from downloaded bytes and a hex public key back to verified metadata. I'll add that step next to Sign. It deserialises the envelope, decodes both Base64 fields, checks the signature over the raw payload bytes with the VerifySignature helper, and only then deserialises the payload into metadata. Field rules stay in Validate, so this step only answers whether the bytes are an authentic index.

Malformed input fails in several ways. Non-JSON text raises JsonException. A literal null envelope gives null, which I turn into an exception myself. A missing signature field reaches Convert.FromBase64String as null and raises ArgumentNullException. Text such as "%%" raises FormatException. I wrap all of these, and a JsonException from the payload itself, in CryptographicException. That way the client, probably in CheckAsync, catches one type. The tests should cover a payload paired with another index's signature, an index signed by a different key, a bad Base64 payload, and plain non-JSON text, and each must throw CryptographicException. A properly signed index must still lead to Available or Current depending on the installed version.